Tutorial step logs only go out when the game socket is connected. While the tutorial runs, the socket may be down, so those steps are lost. They also travel on the same socket as game requests. Tutorial steps should reach the log server on their own path, like the loading logs now do, so the tutorial funnel data is complete.

Today SendFTELog returns early unless isSendFTELog is set and App.SocketMgr.State is Connected. It then builds an RqLoadingLog with the step id and the server time cast to int, and sends it as H_CREATE_FTE_LOG. SocketMgr is changing so that, while the tutorial plays offline (AppEnv.IsFTEFakeFode), requests are held for fake dispatch and never sent. The loading logs are also moving off the socket to HTTP posts to LogServerIp. Leaving tutorial logs on the socket would keep them tied to a connection they often lack, and would break the rule that the socket carries only game requests.

So I will post a form with mobileId, step and time through App.TaskMgr and HttpWebUploadFormTask to post_fte_log on LogServerIp. The guard becomes isSendFTELog plus a non-empty LogServerIp. Unlike LoadingLogProxy, I do not queue steps that come before the server list names the log server. They are dropped, which is acceptable for now. With no socket types left in use, the `common` import goes. A test should check that no post happens when the flag is off or the IP is empty, and that the URL and the three form fields are right otherwise. The time string format probably still needs a look, because it is no longer an int cast.